After the admin's product client disconnects and "Connect to maintenance" logs it back in, the client is connected again but its server event stream is not restarted. Events from the server stop arriving. Reconnecting to maintenance should bring back both the login and the live event stream, and a test should guard this.

In the product server client, login starts the event client only when `_sseStarted` is false, and nothing ever sets it back. Disconnect clears `_session`, `_connected` and `_connecting` but leaves `_sseStarted` true. I expect Disconnect stops the event stream, though that still needs a check. After a later login the guard then skips `_serverEventClient.Start()`, so the client reports Connected while `ServerEventsConnected` stays off. The smallest fix is to reset `_sseStarted` in Disconnect beside the other state. The alternative would be to drop the flag and start the stream on every login, but the flag is there so that later logins reuse a stream that is already running. I'll reword the comment to say Start runs once until Disconnect stops the stream.

For the test, I'll extend the existing ConnectToMaintenance test and rename it to cover the event stream. The stream connects asynchronously, so the test polls with `ServerHost.WaitFor` until `ServerEventsConnected` is true, then asserts it. While I'm here I'll correct the database-step summary: a whole run here stops before that step, at the backup (step 4).